Empty animal slots in the Sonic machine are marked with a different sentinel value from the one the captured-animals data now uses. Because of this, the reel holder can raise containers for slots that hold nothing. Empty slots should stay empty, and only real captured animals should rise.

Right now the initial setup in ReelHolderSonicMachine walks through _customSonicSpins.GetCapturedAnimals() by index. For each animal whose _symbolValue is not SymbolValue.Invalid, it fills the container at the same index and plays the rise skeleton animation. The captured-animals data is probably switching to SymbolValue.None as its "no animal here" marker. If so, an empty slot would pass the Invalid check and get a container with an animated animal that does not exist. The fix is to compare against None, and to update the comment above the loop so it describes the same sentinel.

I'm keeping the check as a single sentinel comparison. Checking for both Invalid and None would blur what each one means. Other places that compare capturedAnimals entries against Invalid still need a look so they agree with this one. The same goes for wherever GetCapturedAnimals fills its default entries. A test should start with some slots empty and check that no container in those slots is set up or plays the rise animation, while the filled slots still do.